In Game5, when a player goes all in against the computer and there is no one left to bet against, the fourth domino's pot list and the result arrive at once. The table's pot text can then show the wrong amount at the result instead of the hand's pot. It should show the true pot.

Today `SetTableJackPotText` parses the number currently in `jackPotText`, adds `addNum` and writes the sum back, once per sequence. That is only right when nothing else has touched the text while the chips were moving. If a later pot list arrives during the move, the text already holds a newer total, and adding `addNum` on top of it gives a wrong figure. The root already tracks the pot in `mAllGameChip`, so I would rather have the sequence show that value as it stands when it plays, not keep a second running sum in the text.

That means widening `mAllGameChip` from private to internal so the table code can read it through `UIGame5Root.GetInstance()`. It also means I must stop zeroing it right after `SetResultFinalJetton` in the result handler. Otherwise a pulse that plays after the result would print 0. I still need to check where `mAllGameChip` is reset for the next hand, so the old pot does not leak into it. The `addNum` parameter becomes unused but harmless. The test should go all in, wait for the result, let the chips finish moving, and check that the pot text still reads 200,000.